When a journal entry ("partida") is created, the invoice update and the returns update run separately. If the second one fails, the invoices stay posted under the number while the returns are not, and the error is silently swallowed. Both should succeed or neither should, and failures should be reported.

Right now psqlComando and psqlComando2 each run through ExecuteScalar on pscConnection, one after the other, with no transaction around them. The catch block is empty, so a failure in the second update leaves the invoices marked with iNumeroPartida while the returns are not. The user gets no message and sees nothing wrong. The fix is to begin a PgSqlTransaction on the connection and attach it to both commands before either one runs. I commit only after both succeed, and only then show the "Numero de Partida creada" message. I prefer this to a compensating update that reverts the first statement, because the database does the undo on its own and nothing depends on the state the first update left behind.

In the catch block I roll back and show the exception message in an error dialog instead of hiding it. I guard the rollback by checking trx.Connection, because after a failed commit the transaction may already be finished and a second rollback would probably throw. The partida number itself is likely reserved by other code before this point, so that path still needs a look to see whether a failed run leaves a gap. A test should force the second update to fail and check that the first one's rows are unchanged and that the user sees an error.